Publishing a drawing to a MapGuide site leaves its DrawingSource unusable, because the source names the .dwg file but the drawing itself is never uploaded as that source's data. Also, when several layers share one feature source, that source is submitted once per layer, which produces duplicate work and duplicate "already exists" warnings on republish. Each source should be published exactly once per drawing, and the drawing's bytes should go with its DrawingSource. Then a republish warns exactly once per existing resource.

Right now the layer loop treats the two kinds of source differently. For a feature layer it calls Add for folder + FeatureSourceName + ".FeatureSource" every time, so Pipes and Valves, which both use "Network", submit the same feature source twice, and the credentials data entry can be queued twice as well. For drawing layers it calls Add only if resources contains no entry for drawingSource yet. The XML it sends only has a SourceName of Path.GetFileName(dwg.FileName). Nothing ever puts the drawing's bytes into data, so the site has a DrawingSource that points at a file it does not have.

I want one rule for both kinds, so I'll keep a per-drawing HashSet of source ids. sources.Add(source) tells me whether this layer is the first one to use that source, and only the first use calls Add. This is better than extending the resources.Any scan: it is keyed on the source id rather than on whatever Add recorded. If Add fails, later layers do not retry it. When the drawing source's Add succeeds, I queue a data entry keyed drawingSource + "#" + file name, in the same "#" form as the credentials key, holding the file read with File.ReadAllBytes and Base64-encoded. I should check how data entries are sent, to confirm the site decodes that encoding. A missing drawing file will probably throw while reading, so I need to see how the surrounding publish handles that. The set is declared inside the per-drawing loop, so it starts empty for each drawing.

A test should publish three drawing layers and two layers sharing one feature source. It should assert no warnings, and that the data stored under the DrawingSource for the file name decodes back to the original bytes. Republishing should then give exactly nine warnings: the drawing source, the feature source, five layers, the map and its web layout.